Three methods on the touch page control model break when their per-state image/text list is not exactly as expected. UpdateImageAndTextInfoAll throws ArgumentOutOfRangeException when the list is shorter than the state maximum. ImagesUsed reports false for a null list without looking at sub controls, so their images can be missed. CopyExternalItemImages throws on a null entry. All three should tolerate these inputs: update only the slots that exist, still count sub-control images, and skip null entries. Saving, copying and updating controls should then work for partially populated lists.

UpdateImageAndTextInfoAll loops from 0 up to GetControlStateBgImagesMaxCount and indexes ImageAndTextInfoList with each index. A list shorter than that maximum therefore runs past its end and throws ArgumentOutOfRangeException, as the doc comment admits. Growing the list to the maximum would change the data shape as a side effect of a copy. I'd rather cap the count at the smaller of the maximum and the list's Count, so only existing slots are updated. That uses Math.Min, so I need to check that System is imported in this file. The early returns before the loop stay as they are.

ImagesUsed returns false as soon as the list is null. The method is also meant to report images held by sub controls, and the null path skips that check. The fix is to return HasSubControlWithImages() in that case. That is probably the same helper the non-null path falls back on, but I need to confirm it exists under that name and behaves that way.

In CopyExternalItemImages, the comment says the lookups above already tolerate null entries, yet this loop dereferences ImageAndTextInfoList[i].BkImageFile directly. I'll guard the access so a null entry leaves imageFilePath null. The existing IsNullOrEmpty check then skips the copy, which keeps the loop structure unchanged.

I'll update the three doc comments to describe the new behaviour. Tests should cover four cases. First, a list shorter than the maximum updates every existing slot and does not throw. Second, a null list with an image-bearing sub control makes ImagesUsed return true. Third, a null list with no such sub control returns false. Fourth, a list with a null entry among valid ones copies only the valid images.